Export progress and completion are reported through two internal delegate fields on a shared class, and each caller assigns its own handler to them. That allows only one listener at a time, and any new assignment silently replaces the previous one. Export progress and completion should be reported as subscribable notifications, so several parts of the application can listen without overwriting each other.

Right now the writer's progress callback calls m_delegateExportProgressing twice for each export event: once before it fills the report rows and once after. The completion path calls m_delegateExportComplete in both branches, after ResetWriterObject. These are plain internal fields of type ExportStatus and ExportComplete, declared next to m_delegateFolderItemsCompleted. Whoever assigns last wins, and any code with access can replace or call them. I want these two notifications to go through the eExportStatus and eExportComplete members, which can take several subscribers, and then delete the two fields. I could keep the fields and have callers chain handlers with +=, but nothing would stop an accidental plain assignment from dropping the others.

The call sites keep their current placement and arguments. Invoking with no subscriber still throws, just as the comment says for a null delegate. Because of that, every place that used to assign the old fields needs to subscribe before an export starts. Those places are in other files and still need a look. A test should check three things: a progress subscriber receives each event twice, the report rows are still written, and completion fires in both the success branch and the else branch.